Two problems in the imaging grab code. In shadow-as-MQ mode the grab returns nothing: the data source at the mix settings' quad index is fetched and configured, but no image comes back for it. In drift-corrected frame integration, both the standard and the CVL paths drop the first grabbed frame. They integrate only frames 2 to N, even though the metadata claims the full requested frame count, and they fail outright when only one frame is requested. Shadow-as-MQ should return its image as a shadow detector result. Integration should use all N frames and work for N of 1.

In the isShadowAsMQ branch I get an IImageDataSource from imageDataSourceManager using the mix settings' QuadIndex, and I may call SetActiveInQuad on it. I never put it into dataSourcesAndDetectorTypes, so the grab and the result dictionary both run over an empty set. The fix is to add that source to the map, keyed to DetectorType.Shadow, right after fetching it. Everything downstream iterates that map, so it should then pick the source up with no other change, though I still want to confirm that Shadow is the detector type the consumers of the result expect here.

The integration bug comes from how the per-source frame lists are seeded. The first grab puts adornedBitmapSource into output and its context into contexts, but sourceframes starts with an empty list. The extra-frame loop runs NumberOfFrames-1 times, so the series holds one frame fewer than requested. With NumberOfFrames of 1 the list stays empty and First() throws. The old comment says callers guarantee at least 2 frames, but the metadata still reports DriftCorrectedFrameIntegration for the requested count, which is wrong either way.

I could make the loop run NumberOfFrames times or switch to FirstOrDefault. The first option grabs a frame the caller didn't ask for and still throws away one that was already grabbed. The second hides the N=1 case instead of fixing it. Seeding each list with the first frame is simpler: n then equals NumberOfFrames, First() always has an element, and the pairwise fold runs over indices 1 to N-1. For N=1 the fold body never runs and the result is just the first frame. The CVL path in the other file has the same empty-list seeding with the template frame t, so I seed that list with t as well and update its comment to say frames 1 to N are included.

Tests should check four things. A shadow-as-MQ grab returns exactly one result, for the quad-index source. Integration with N frames consumes all N grabbed frames, including the first. N=1 returns the first frame without throwing, on both the standard and CVL paths. The drift-corrected metadata matches the frames actually integrated.